Manager singletons and UI panels are not found reliably at runtime. Singleton<T> loads its prefab with a resource path built using backslashes ("Managers\\<type name>"). The editor-side world builder that creates those prefabs uses the same backslash form for managers, the player rig, the UIManager and the panel prefabs under UI/Panels. Unity resource paths expect forward slashes, so on some platforms the load can come back null and the singleton or panel is missing. Resource paths should use forward slashes everywhere, so that lookup works on every platform.

Right now the GameWorld builder calls Asset with paths such as "Managers\\" plus the full type name in Manager<T>, "Managers\\LifelinePlayer" in PlayerRig, "Managers\\UIManager" in UIManagerPrefab, and "UI\\Panels\\" plus the state in Panel<T>. At runtime Singleton<T> hands Resources.Load<GameObject> the string "Managers\\" + typeof(T).ToString(). Resources.Load expects forward-slash separators. A backslash may work on Windows editors and then fail elsewhere, and when it fails the singleton gets a null prefab. That is exactly the outcome the comment in Singleton warns about.

The fix is to use forward slashes in both places. Asset probably turns the path into a location under Resources, so the builder and the loader have to agree or the prefabs end up somewhere the loader never looks. I could normalise slashes inside Asset or inside Singleton instead. Writing the correct separator at each call site is simpler, and it keeps the string that gets built identical to the string that gets loaded. The summary comment on Manager<T> should match too. Anything else that loads from Resources with a hardcoded backslash needs a look, and other files probably change the same way.

One edge case is type names with namespaces. typeof(T).ToString() gives a dotted full name, and that stays part of the file name, not a folder, so it still lines up. For a test, I'd build the world, then check that Resources.Load finds "Managers/UIManager", "Managers/LifelinePlayer", a manager loaded by its full type name, and each panel under "UI/Panels/<state>", with the expected component on each.